The menu-building code uses vague or numbered local names. The help screen's arrow buttons use `style` and `style2`, and other menus have names like `item1`, `stilo2` and `buttonMedal3`. A reader can't tell which style or widget a name refers to without tracing its setup. For the help screen's previous and next arrows, I want each local style's name to say which arrow it skins. Button placement, textures, click handlers and any other behaviour must not change. This is a readability cleanup to make these menus easier to maintain, and it should stay consistent with similar renames in the other menus.

In the help menu setup, two GUIStyle locals are built for the navigation arrows. `style` loads the left-arrow textures for the normal and active states and is passed to `buttonPrior.configureGUI`. `style2` loads the right-arrow textures and goes to `buttonNext.configureGUI`. Nothing is broken. The problem is that `style2` tells nothing about what it is, and `style` reads like a generic shared style when it is really the left-arrow skin. The sibling menus have the same habit, with names like `stilo3`, `item2` and `buttonMedal`, where the last is actually an image, not a button. So I'm making one naming pass across them.

For this file I'll rename the two locals to `styleLeft` and `styleRight`, matching the `arrowLeft` and `arrowRight` item names and the `_L` and `_R` texture paths. I considered also renaming `buttonPrior` and `buttonNext`, but their names already say what they do, and they line up with `OnClickPrior` and `OnClickNext`. `HeighArrow` is misspelled, but leaving it keeps this edit limited to the style locals. I also considered pulling the style creation into a helper, since the two blocks differ only in the texture suffix. That would change structure, not just names, so I'm keeping it a plain rename.

The edge cases are only about correctness of the rename. Every use has to be updated: the declaration, the two property assignments and the `configureGUI` argument for each style. The new names must not collide with anything else in scope. Both locals are declared in the same method, so I'll check nothing further down already uses `styleLeft` or `styleRight`. The `Rect` `r` is reused between the two buttons and stays as it is. The other menus get their own renames, including the `getIsLoked` to `getIsLocked` and `OnClickWorldLocked` spellings. Those touch shared members, so their callers elsewhere probably need a look. For testing, compiling is the main check here. A quick run of the help screen should confirm the left and right arrows still show their normal and pressed textures and still page backward and forward.